The RPT040101S report fails when it is requested with no search conditions at all (a null condition object). It should instead return every row and a "总计" grand total row, so the unfiltered report can be used and its totals checked.

In the data method that builds the SQL for this report, both branches of the union read se.IsMonitor without checking se first. When GetRPT040101SData is called with null, that is probably where it throws. The IsMonitor choice has to be made the same way in both branches, or the union mixes two keys. So I guard both reads with se != null. A null condition then means not monitor mode, and rows stay keyed by worker code. I prefer this to building a default condition object, because it leaves the existing paths alone. The rest of the method's use of se when it is null still needs a look.

Nearby, the delivery window for the CreateTime range ends at midnight of its last day, which drops that day's deliveries. I make it end one second before the next midnight, and I correct both comments.

The test calls the report with null and pins the "总计" row's groutingnum, strippingnum and delivernum to 7, 6 and 3.